The early-bound msdyn_propertylog class in Service.DLaB.CrmSchema still types its state and status values and all of its related records with copies that live in its own namespace. The rest of the plugin code works with the shared early-bound types instead. Because of this, a property log's owner, creator, business unit, property, customer asset, functional locations and sync errors come back as different classes from the ones callers already use, and code that moves records between the two gets type mismatches. Property log should expose the same types that the rest of the solution uses.

Today msdyn_propertylog reads statecode into Service.DLaB.CrmSchema.msdyn_propertylogState and statuscode into Service.DLaB.CrmSchema.msdyn_propertylog_statuscode. Every navigation property passes a Service.DLaB.CrmSchema type to GetRelatedEntity, SetRelatedEntity or GetRelatedEntities. That covers BusinessUnit, SystemUser for the created, modified, on-behalf-of and owning user links, msdyn_customerasset, msdyn_FunctionalLocation for both functional location links, msdyn_property, SyncError and Team. The generic argument controls which class the SDK builds for the related record, so a caller holding a shared SystemUser or BusinessUnit gets back a parallel class with the same logical name but a different CLR type.

The other generated classes are already being moved to shared types: DG.XrmContext for the common system entities and enums, DRASALOR.Plugins.Workspace for msdyn_customerasset, and DRASALOR.Plugins.Entities for msdyn_FunctionalLocation. Property log has to follow, or it stays the one class returning the old local copies. I am retargeting each type reference to the copy the rest of the solution uses: DG.XrmContext for both option set enums, BusinessUnit, SystemUser, msdyn_property and SyncError. I am not deleting the local classes or adding conversion helpers. That would leave two meanings of "SystemUser" in play and make every caller pick one.

Team goes to DG.Tsis.XrmContext.Team, not DG.XrmContext, and the two functional location links go to DRASALOR.Plugins.Entities while customer asset goes to DRASALOR.Plugins.Workspace. I still need to confirm that these are the intended homes and that each type exists with a matching logical name. If not, GetRelatedEntity probably fails at runtime, or the build fails.

Several declarations sit outside the spots I am editing and need a look so their types agree with the new getters and setters. These are the statecode and statuscode property types and their setters, and the declarations of the business unit, customer asset, functional location, sync error and team properties. Createdby, createdonbehalfby, modifiedby, modifiedonbehalfby, the owning user and msdyn_property have declarations I am changing directly. The enum swap only holds if the DG.XrmContext enums carry the same numeric values. As the existing comment notes, a number with no matching member still casts without error, so a mismatch would hide silently rather than throw. The attribute and relationship names (statecode, statuscode, business_unit_msdyn_propertylog, the lk_msdyn_propertylog_* links, ts_msdyn_functionallocation_msdyn_pl and the rest) and the null role stay as they are. Only the CLR types change.

Any code that reads these properties and assigns the result to a Service.DLaB.CrmSchema type will stop compiling. Those callers should move to the shared types as well, and a solution-wide build will show them. Anything that uses the local copies only through msdyn_propertylog may become unused afterwards. Whether to remove those copies is a separate decision.

A test should build a msdyn_propertylog carrying each related entity and the state and status values. It should then check that every navigation property returns an instance of the retargeted type. It should check that setting a shared SystemUser or msdyn_FunctionalLocation round-trips through the same property. It should also check that statecode and statuscode map known option values to the expected members of the DG.XrmContext enums, that absent values still come back as null, and that the two functional location relationships stay independent of each other.